The sale-row test helper names each contractor after the row number, so the same contractor gets a different name whenever its row moves. Rows that are meant to be identical across two compared files then differ in the contractor name, and comparison tests cannot express "same content, different position".

Today `Sale` builds each sale row with NazwaKontrahenta set to "Firma {lp}". The row number therefore leaks into a second column besides LpSprzedazy. The comparison view model probably skips the Lp column when pairing rows that have no contractor number. If so, a "brak" row at position 1 in one file and position 5 in the other should pair by content. With the current name they still differ in NazwaKontrahenta and would come out as new and deleted. Deriving the name from `nip` instead keeps it stable for the same contractor, and it still varies between contractors.

One edge case: "brak" and "BRAK" now give different names. The pairing test wants the "BRAK" row left unmatched anyway, so that still fits. I also need the modified-cell check to see only K_19 changing, not the name, and that holds under either naming, since both FV/2 rows are row 2.